Generating a 6x6 board sometimes produces a grid where one or more cells are left unsolved, with a value of "0". A cage that contains an unfilled cell can also be judged correct. Every generated board should come out fully solved, and an unfilled cell should fail the cage check, so players never get a broken puzzle.

The board filler in the core generator loops over cells, guessing digits and striking candidates. On a 6x6 grid, a guess or a forced digit can remove the last remaining choice from a cell that is still unsolved. The loop then runs out of cells to guess and stops, leaving that cell at "0". I want the generator to notice this case and start again: reset the matrix and restart the fill, rather than trying to patch the one bad cell. Backtracking would be more involved, while a restart reuses the reset path the loop already has. Separately, a divide cage holding 6 and 0 must not pass TestResult. I need to check that the cage logic rejects a zero operand.

For tests, I'll generate many 6x6 boards (3000) through NewBoard(6) and assert that no cell value is "0", since the failure is random. I'll also add a divide cage with operands 6 and 0 to the failing-cage test and rename that test to match. Alongside this, the page code needs to handle a missing StartMode key and parse number keys properly.